The color constants in the Chameleon helpers cast Application.Current to the App class before reading its Resources. That cast does nothing for these lookups, since every Application already exposes Resources. It also ties the helper to the concrete App type, so the static initializer throws if Application.Current is any other Application, for example a test host or a different app head. The wanted outcome is that these colors resolve from whatever application is current, with the same keys and the same failure behavior when a key is missing or is not a Color.

Each static readonly Color field in Constants is initialized by casting Application.Current to App, indexing its Resources by a key such as "ANDarkBlue", and casting the result to Color. The summary comment already says each cast assumes the keyed resource exists and holds a Color, and that a bad entry throws on first use of Constants. The App cast adds a second, hidden assumption. Resources is defined on the base Application class, so the downcast gains nothing. It only makes type initialization fail when the current application is not App.

I'll drop the App cast and index Application.Current.Resources directly, keeping the (Color) cast on the value. The alternative would be a helper that looks up keys with TryGetValue and falls back to a default color. That changes the documented throw-on-missing behavior and would hide configuration mistakes, so I'm leaving it alone. The eleven keys and field names stay exactly the same. There is one edge case I am not changing: if Application.Current is null when Constants is first touched, initialization still fails, as before. Whether anything else in the project still relies on the App-typed access probably needs a look, but nothing here requires it.

Once no cast to App remains, the App type may no longer be referenced in this file. Any using directive that existed only for it could then become unused, and I should check that. A test should set Application.Current to a plain Application whose Resources hold Color values under these keys and assert that each field matches. It should also confirm that a missing key or a non-Color value still makes first access to Constants throw.